When a user edits a print entry and declines to overwrite an existing entry, the editor reopens with their rejected input. It should then check that new input against the list again within the same flow, and do so without nesting a second edit call inside the first.

Today, when the user answers "don't overwrite" inside the foreach over existing entries, EditPrintEntry calls itself with frmPe.TempPe and writeCase and then returns. The nested call reopens the dialog and does the refresh. The outer call skips its own. Every rejection adds another stack frame. Control also gets split across recursive calls, which makes the flow hard to follow and means the rest of the outer method after the loop never runs. The surrounding while(!loopFlg) loop and the existing chkFlg look built for a retry.

So I'll keep it iterative. I'll construct a new DPfPrintEntrySetView from TempPe, ChkAutoPeCount() and GetNum(), show it, set chkFlg, and break out of the foreach so the while loop re-validates. chkFlg has to be reset to false at the top of every iteration so a stale true doesn't force another pass. A test should pin down three things: decline the overwrite twice, then accept or cancel, and check that exactly one refresh happens and the final data is correct. I still need to check how the code after the foreach treats chkFlg, and whether cancelling the reopened dialog (IsSet false) exits cleanly.